When the walker drops an inventory object in a scenery whose music is the Remanso's (the flask's melody), only the jade flask should complete the flask's spot. Any other object dropped there, even one whose scenery form has an animator like the flask's, must leave the CantimploraJadeRemanso spot unfilled and must not start playing any animation. A wrong drop should not count as solving that spot or look like it did. This needs a test that guards it.

The inventory tests build their game through a private NewGame. It passes one fixed setup to GameTest.NewGame: the silver key, the chest with its vault action, and the jade flask that registers the drop spots. A test has no way to add anything to that scene. Changing the scene after NewGame returns is probably too late, because the scenery and its objects are set up inside that callback, before play begins. So NewGame gets an optional Action<GameScene> parameter that defaults to null, and it is called at the end of the existing setup. Every current caller keeps working unchanged, and I avoid copying the whole setup into a second builder.

The new test uses that hook for two things. It sets the first scenery's musica to the Remanso's music, and it adds a tk2dSpriteAnimator to the LlavePlata's scenery form, found through the ObjetosScript inventory objects. The animator is what makes the test mean something. Without it, the key differs from the flask in a way that could let any drop logic skip it for the wrong reason, and the test would pass no matter whether the logic checks the object's identity. With the melody playing and an animator present, only the object's identity stands between the key and the flask's behaviour. I still need to look at how the drop code decides this. My guess is that it should ask which object was dropped, not just whether an animator and the melody are there.

The test puts LlavePlata into Settings.inventoryObjects, opens the bar, and presses the first slot and then SOLTAR. It waits up to 12 seconds until the walker is free and exactly one object has been dropped. Then it checks two things: CantimploraJadeRemanso's Status is still the string "false", and the dropped object's animator has a null CurrentClip. Between them they cover both the saved state of the spot and what the player sees.